Several test classes each define their own copy of the same helpers: locating an article's on-screen row, finding a stored movement head by ID, and formatting a day the way the app shows it. The copies have started to differ. There should be one shared version that every test class uses, so tests behave consistently.

In OrderTests I have a private static Row(int) that finds the ContentArtikelHolder whose Art_id text matches and asserts that the row exists. ReturnsTests has a Row(string) that skips the assertion, so a missing article there produces "ContentArtikelHolder#-1" instead of a clear failure. Date formatting differs as well. OrderTests has ShortDate on Server.Today. Another class has Date on Server.Today. ReturnsTests uses DateTime.Today, which can drift from the server's notion of today. Heads are looked up three ways: OrderTests' Kopf with an inline Stored lambda, ReturnsTests' StoredKopf, and another class's Head.

I'll move Row (the asserting int version), ShortDate (on Server.Today) and StoredKopf into the AppTest base as protected members. Then I'll delete the local copies. Kopf in OrderTests stays as a thin wrapper over StoredKopf. Callers of ReturnsTests' Row("102") change to Row(102). Callers of Date and Head switch to ShortDate and StoredKopf. The existing assertions, such as Assert.Null on a missing head and the title and popup texts with dates, should still pass unchanged. Those are what confirms the move.